The UnderContruction component keeps its reference to the game's Stats component in a one-letter field named s, and ConstructionScript does the same. The name says nothing at a glance. The reference should have a descriptive name, consistent across both scripts, so the code is easier to read and search.

Today UnderContruction declares a private field of type Stats called s. It fills that field in Awake by finding the GameManager object and calling GetComponent on it. Later it calls s.UpdateAmounts() after the achievement checks. ConstructionScript has its own private Stats field, also called s, set the same way in Awake, and calls UpdateAmounts on it after spawning smoke. Nothing is broken. The single letter simply hides what the field holds, and searching for it is hopeless.

I'll rename the field to stats in both scripts. I'll leave the abbreviated uc field alone for now so the change stays narrow. The field is private in both classes, so no other script or serialized inspector value depends on its name, and behaviour should not change. Still, I should confirm nothing else reaches it through reflection or SendMessage. There's no new logic to pin down with a test. It's enough to check that both scripts compile and that UpdateAmounts still runs after construction finishes.